In the pivot designer, the Calculated Members submenu on the row axis offers Edit and Remove for each member, but these entries do not reliably reach the member the user created. After a calculated member has been added to the rows, the user cannot change its MDX through Edit and see the new values, or take it off the rows with Remove. Both entries should act on the named member, so the grid shows the revised values after an edit and returns to its original rows after removal. Editing a calculated set from its own menu should also keep working and be covered.

The parser gathers calculated members by walking its parser objects and keeping those whose Type is ParserObjectEnum.CalculatedMember. The exact-type test that follows checks myParserObject.GetType() against Cydalio.Connectors.Olap.CalculatedMember. The parser object is the wrapper, though, and the cast on the very next line reads its ServerObject. So the test compares the wrong object, and it probably never succeeds. If so, the collection of calculated members stays empty, and whatever builds or resolves the Edit and Remove entries from it finds nothing.

The fix is to run the same exact-type comparison on ServerObject, with a guard for when ServerObject is Nothing. A parser object flagged as a calculated member might not have a server object attached yet, and the lookup should skip it rather than fail. I am keeping the comparison exact rather than switching to TypeOf. The comment says objects of a type derived from CalculatedMember must be left out even when they are flagged as calculated members. I would guess calculated sets or similar subclasses rely on that to stay out of the member list, but the derived types still need a look.

The second place is the OlapParser lookup that pairs a parser object with a given CalculatedMember. It already tests ServerObject correctly, but it matches hierarchies by Name. A short name such as "Product" can be shared by hierarchies in different dimensions, and the two sides may not even format Name the same way. Then the lookup either misses the member or finds one in another hierarchy. Comparing UniqueName on both sides pins down the exact hierarchy. The member name comparison inside that branch stays as it is.

Edge cases: parser objects with no server object, subclasses of CalculatedMember that must stay excluded, and two members with the same name in different hierarchies. The last case is the one UniqueName settles. I should also check other spots in the project that compare hierarchies by Name for calculated members. They probably have the same weakness.

For tests, I want the full round trip driven through the real menus. A new test opens "New..." under Calculated Members on the row axis. In the member picker it chooses Bikes under Category as the parent. It names the member "Bikes Twice", sets the MDX to the Bikes member times 2, and expects one extra row of "Bikes Twice|184,200.00|136". It then opens Edit for "Bikes Twice", changes the factor to 3, and expects "Bikes Twice|276,300.00|204". So the edit must replace the member, not add a second one. Finally Remove for "Bikes Twice" must bring back exactly the original cells.

I am also extending the calculated set test so it edits as well as adds and removes. After "Top Two" adds Bikes and Accessories, Edit changes its MDX to a TopCount of 1. Only the Bikes row should then remain, and Remove still restores the original grid. Both tests wait after each action and compare the full cell list, so stale or duplicated rows would fail them.